The "geometry not mirrored" state of MirrorKind goes by many names in the code: noMirrow, No, NoMirroring, DontMirror, Unmirrored, Default, Normal. Readers cannot tell whether these are the same state or different ones. Everything should use one clearly named value for that state.

In these templates the base shape element sets GeometryMirrorType to MirrorKind.noMirrow. The comment at the first site says the shape is not mirrored geometrically and that symmetry comes instead from the mirrored grading point pairs and the second line on the right half. The name is misspelt. Across the codebase the same meaning also appears as No, NoMirroring, DontMirror, Unmirrored, Default and Normal. That includes business checks such as IsShapeMirroredForLineShape and the stepping-height filter in CurveParameterControlViewModel. I am treating all of them as one non-mirrored state with a single name, NotMirrored.

I am renaming and unifying rather than adding another alias, because aliases would keep the confusion going. In this file both noMirrow sites get the new name. The enum definition and every other reference, templates and business code alike, have to follow. The enum's underlying values and any serialized form probably still need a look, to make sure stored data maps correctly. A test should check that templates loading as non-mirrored are still treated as non-mirrored by IsShapeMirroredForLineShape.